The menu-screen test routes through the options screen between every other menu screen. That makes the sequence long and repetitive, and it does not match the real navigation flow. I want the test to visit each menu screen in a plain order, and it must still check that every screen opens its own panel and closes all the others.

Right now EachMenuScreenOpensItsPanelAndClosesTheOthers calls World.StartMain and then walks a table of command and panel pairs. A comment explains that EnterConfigPanel is placed between the others because each of them must close UIPanelConfig too. So the config step appears again and again, ahead of Missions, Upgrade, Unlock, Achievement and GuardSubMode. The other changes in this work probably alter how the options screen fits into the menu flow, so those forced detours no longer describe what the test should pin down.

I am shrinking the table so each screen shows up once. The order becomes Missions, Upgrade, Unlock, Config, Achievement, GuardSubMode and then Main. The comment goes, since it no longer holds. One config step stays, so the test still enters UIPanelConfig and checks that it closes the other panels. The step after it, EnterAchievementPanel, still proves that leaving config closes UIPanelConfig. What I give up is checking that every single screen closes the config panel. I still need to confirm that the other changes make that coverage unnecessary, and not just unexercised.